When a control is bound with a forced scope through AddBinding, the binding source forgets any scope contexts set by earlier bindings. For example, a Company binding followed by a forced Terminal binding leaves only the terminal context active, so company-level configuration stops being handled. The forced-scope overload should build on existing contexts the way the other overload does, keeping earlier scopes.

Right now the forced-scope AddBinding assigns each of the four flags directly from the scope argument. _isHasCompanyContext, _isHasTerminalContext, _isHasStoreContext and _isHasUserContext are all overwritten, so whatever the last forced call passes is all that survives. The comment above the assignments says this outright and contrasts it with the other overload, which it describes as accumulating. That mismatch is the bug: the order in which bindings are added should not decide which contexts the component reports. I'll make each flag the OR of its mask test and its current value, so a flag only goes from false to true here and never back. The assignment style stays as it is instead of switching to a different construct. The comment also needs rewriting so it describes the new accumulating behaviour with the same Company-then-Terminal example. One edge case: a forced scope with no bits set now leaves the flags as they are instead of clearing them, and that is the intended result.

The flags are still set outside access_lock, the same as before. That is worth a look, but it is not part of this change. A test should add a Company binding and then a forced Terminal binding, and assert that both IsHasCompanyContext and IsHasTerminalContext are true while the Store and User flags stay false.